The skill damage handlers keep their intermediate values in variables called `num2` and `num`. Those names say nothing about what the values are, and the same opaque pair shows up in every handler under MasterServerLib.Skills. That makes the damage formulas hard to read, review and compare. I want the intermediates to have names that state their meaning. Computed damage, rounding and critical handling must stay exactly as they are.

In this handler, `num2` holds the attack multiplier: the attacker's PRO_DEF scaled by SkillParam1 plus SkillParam2 times (level - 1), over 10000f. `num` starts as atkDamage times that multiplier, where atkDamage is fixed at 1. `num` is then cut by the target's EFF_DDAMAGE_RATIO, reduced by EFF_DDAMAGE_VALUE and floored. After that it is either scaled by REG_CRIT_MULTIPLE / 1000 and floored when the hit is critical, or cast to int. Nothing about the behaviour is wrong. The names just hide the fact that one value is a ratio and the other is the running damage. I'll rename them to `skillRatio` and `damage`.

I'm renaming rather than pulling the formula into a shared helper, even though the handlers clearly repeat it. Some handlers read atkCAL_DAMAGE from results and this one forces atkDamage to 1. The formulas also differ slightly, with PRO_DEF scaling here, an extra float cast in another handler, and 1 versus 1d elsewhere. A helper would change structure and risk small numeric drift. A pure rename changes nothing.

The same rename has to be applied to every sibling handler so they stay consistent. A test should pin results["damage"] for a fixed PRO_DEF and skill level, with and without a critical hit. It should also include a case where the flat reduction drives the result below zero, and confirm the outputs match the old code.